Simulated and real trainer handlers report the same physical quantities under different measurement types. Power shows up as Power, BikePower or TrainRedPower, and speed as Speed, SpeedKMHr or BikeSpeed. Consumers cannot treat them uniformly. Each handler should report one shared type per quantity, and handlers should no longer require a listener when they are constructed.

Right now SimulatedFitnessMachineSpeedHandler takes an IDevice and an IDeviceServiceHandlerListener. It passes both to SimulatedServiceHandler and declares Power, Cadence and Inclination. It also feeds a random Power source between 20 and 40. The FTMS and FE-C handlers, the other simulated devices and this one each pick their own enum member for power. Anything downstream that looks for cycling power has to know every variant.

I'm moving power onto CyclingPower everywhere, speed onto Speed and grade onto Inclination. The base constructors are dropping the listener argument, so this constructor loses it too and calls base with just the device. The same goes for FECHandler, FitnessMachineHandler and the other simulated handlers. Whoever constructs SimulatedFitnessMachineSpeedHandler also needs updating, and that probably means the owning simulated device. A test should check that the handler's declared types are CyclingPower, Cadence and Inclination. It should also check that the power source produces CyclingPower values within 20 to 40.